The position-loading code for the older board format and for Problemiste files is hard to follow because its local names do not match what they hold. The DivRem column remainder is called "office", the author and source offset lists are called "position" and "gambit", and there are terse names like "vall", "chh", "bx" and "avl". Anyone fixing import bugs here has to re-derive what each variable means. I want these routines to read clearly, with names that say what each value is, while loading exactly the same pieces, authors, awards and twins as today.

The piece-decoding loop takes a cell counter and splits it with Math.DivRem by 8. The quotient becomes the row after adjustment (decrement on a zero remainder, then 7 minus it). The remainder, after being mapped from 0 to 8 and decremented, becomes the column. That remainder lives in a variable called "office", which says nothing about its role. Further down, abspezzo is split by 10 into "div2" and "resto2". The quotient plus one is cast to PieceColors and the remainder to PieceTypes, with a zero remainder folding into type 5 and bumping the rotation. Naming them "colore" and "tipo" makes the final Piece constructor call easy to check. Renaming the column remainder to "resto" fits the Italian naming already used around it.

The Problemiste loader has the same issue in a worse form. Each header holds offsets into the file that are later resolved with ReadStringFromPosition. The list feeding auth.NameAndSurname is called "position", and the one feeding info.Source is called "gambit". I rename them to author and source so they match award, address and solution next to them. In the second pass, the award string is split on '.' into "vall" with a parsed Int16 "chh". These become awardParts and rank. The twin byte buffer "bx" becomes twinBytes, and the semicolon-split composer list "avl" becomes authorNames. The per-cell loop in the same method also reuses "office" for a DivRem by 8, and it gets the same rename to "resto".

I want the logic itself untouched. The only non-rename edits are these. The Convert.ToInt32(pezzo) wrappers in the rotation checks go away, comparing pezzo directly against 0, -30 and 30. ReadBytesAtPosition returns file.ReadBytes(len) directly instead of going through a temporary. Dropping Convert.ToInt32 keeps the same results only if pezzo's declared type is a plain numeric type whose comparison with int literals matches the converted comparison. I still need to check its declaration in that loop. If it were, say, an enum, object or string, the direct comparison would fail to compile or behave differently. Presumably it is an integer, given the abspezzo arithmetic after it.

The thresholds need care. The UpsideDown branch covers values below 0 down to and including -30. Counterclockwise90 covers values strictly below -30, and Clockwise90 covers values strictly above 30. These bounds must stay exactly as they are. The zero-remainder branches must also keep their order. For the column, the remainder becomes 8 and then gets decremented. For the type, the color quotient is decremented, the rotation incremented, and the type set to 5. A rename that slipped on one occurrence, for example leaving the Piece constructor reading the old remainder, would silently misplace pieces.

Nothing outside this file should need to change. All renamed identifiers are locals, and the public calls and the sequence of file reads stay the same. I should still compile and search for any leftover uses of the old names in these methods. I also want to avoid renaming "div" or "pezzo", to keep the change focused.

A test should load a known file in each format and compare the full result with what the current code produces. For every piece, that means type, color, column, row and rotation. It should also cover the composer list split on ';', the award ranking and description from both the dotted and undotted forms, including a non-numeric award that falls into the catch path, and the twin sequence and entries. Cells at the ends of each row and pieces with negative codes at -30 and below are the cases most likely to expose a mistake.